The PvE damage rule lacks any focused check. Existing battle tests run whole fights, so a broken calculation could slip through. Pin down that one attack's damage depends on army count, the attack-restriction bonus against a target prototype and the target's defence, and never drops below one.

The existing PVEBattleTests exercise full battles, so they would probably miss a subtle change to PVEBattle.Attack's arithmetic. I add a separate test class that calls Attack directly with hand-built PVEArmy values. I put it in the same "engine" collection as the other tests because it probably shares engine state with them and should not run in parallel. I don't restate the formula in the test. I assert concrete outputs so any change to the rule shows up as a failure.

One attacker covers three cases. A spear has count 20, minAttack 300 and attackRestrict "5-150". Against a prototype 5 target with defence 50, it should deal 100. Against a prototype 1 target with the same defence, it should deal 40, so the restriction bonus only applies to the named prototype. With count set to 0, the result must be 1, which pins down the lower bound of one. The expected numbers come from the rule as it stands, so I still need to check them against Attack's implementation.